The e-Frete response handlers in the PEF administradora service crash with a null reference whenever the web service returns a result without an Excecao object, which can happen on successful calls. When an exception is caught while talking to the administradora, the error path also blocks on Console.Read(), so an unattended service stalls until someone types at a console that may not exist. The handlers should build their return message whether or not Excecao is present, and error handling should log and return without waiting for input, so the integration keeps running unattended.

Three handlers build a MensagemRetorno from a web service result. Each copies retorno.Excecao.Codigo and retorno.Excecao.Mensagem into CodigoErroAdministradora and Descricao before checking retorno.Sucesso. The existing comment says code and description come from Excecao for both outcomes. If the service leaves Excecao null, which is probably common on success, the handler throws before it ever reads the Sucesso flag. A successful operation then gets reported as a failure, or escapes to the outer catch.

The fix I want is small: use null-conditional access on Excecao in all three handlers, so CodigoErroAdministradora and Descricao become null when there is no exception object. I also want to keep the assignment before the Sucesso branch, so the success path still carries whatever text Excecao holds when it exists. I could restructure the code so Excecao is read only inside the failure branch. That would change what success messages contain, though, and the comment suggests some caller depends on that. I need to confirm that CodigoErroAdministradora can hold null; the null-conditional on Codigo has to compile against its type. If Codigo is a non-nullable value type, the property must be nullable or I have to supply a default. The failure branch is a remaining edge case: when Sucesso is false and Excecao is null, the message ends up with no code and no description. Downstream consumers probably tolerate empty descriptions, but that still needs a look.

The two catch blocks print the Dratevio situation to the console and then call Console.Read(). That call stops execution before WriteLineLog records ex.Message and ex.StackTrace. In a service or a scheduled job there is no one at the console, so the thread either hangs or reads end-of-stream, and the logging is delayed or never happens. Removing the Console.Read() calls lets the catch blocks go straight to logging and returning. I will keep the Console.WriteLine calls, since they do no harm.

Tests should cover three things. First, each of the three handlers with Sucesso true and Excecao null: this must not throw, and it must produce a success message with null code and description. Second, the same handlers with Excecao populated, to confirm that the code and message still pass through. Third, the catch path: forcing the service call to throw should log the error and return without blocking on standard input.